Two screens look wrong. On the title screen, the menu windows ("New game"/"Continue"/"Others", "Login"/"Back", "Load from server"/"Back") are too narrow, so longer labels crowd or overrun the frame. The ranking entry window and the ranking result window also do not cover the whole screen: the entry window starts a row down, and both are only as tall as their rows. This leaves the game showing around them. The title menus should be wide enough for their labels, and both ranking screens should fill the display.

In the canvas setup, each window is built with addWnd(y, x, width, colour, items…). The three title menus get x = w/4 and width w/2, so they are centred, but labels like "Load from server" have no margin. I plan to add one row height h to the width. The left edge stays at w/4, so the window is no longer exactly centred and now extends to 3w/4 + h. That still fits on screen as long as h is less than w/4, which seems likely for these proportions, but I should check it on the smallest screen size the game supports. All three title menus get the same width so that switching between them does not make the frame jump.

For the ranking screens, the entry window is currently placed at y = h, and the result window at 0. addWnd probably sizes each window's other dimension from the number of items, so neither one reaches the bottom of the screen. I will move the entry window to y = 0. After creating each window, I will set m_tuw.m_iaW for it to hh, the screen height used for the title background. That field's name is unclear. Since it is assigned hh, it is probably the extent that needs to cover the screen, but I want to confirm how the layer code reads it. Setting the field after the call avoids adding a size parameter to addWnd, which every caller would have to pass. The command windows (m_iWndEntryCmd, m_iWndRankResultCmd) are built after these, so they should still draw on top, assuming draw order follows creation.

I also need to check that the row drawing for m_iWndEntryMain does not rely on the old y = h offset. A layout check after initialisation should confirm three things: both ranking windows start at 0 with extent hh, and the title menus have width w/2 + h.